After a boss has spawned, the game-over screen shows a resume cost three times the stored price, but tapping resume checks and charges only the stored price. Players pay less than the displayed amount. What is shown should match what is checked and charged.

When a boss has spawned, GameOverResume computes cost as three times ResumeCost, and this is what the UI shows. ResumeGame, however, compares Coins against the raw ResumeCost and subtracts that same raw value. With a stored ResumeCost of 300, the screen says "Cost: 900" but the tap charges 300. That is why the existing boss test expected 700 coins left. The fix is for ResumeGame to use the already computed cost field for both the affordability check and the deduction, casting it to int for the subtraction. This is better than recomputing the multiplier inside ResumeGame, because it keeps a single source for the displayed and charged amounts. Doubling the stored ResumeCost stays based on the unscaled value, and the comment in that class should say the cost is both shown and charged.

The test should pin down two cases. With 500 coins, which is below 900, the tap does nothing: coins stay at 500 and the label still reads "Cost: 900". With 1000 coins, the tap succeeds, leaving 100 coins, and the stored ResumeCost becomes 600.